The article description control misbehaves when its data source is swapped. A source that has been replaced, or set to null, keeps raising change notifications into the control. Validation is also crossed: editing the short description re-checks the long one, and editing the long description re-checks the short one. Old sources should stop influencing the control, and each field should trigger its own validation, so warnings match what the user edited.

The DataSource setter hands the new value to BindingSource and, for a null value, only clears the binder. Its comment says the subscription is left alone. Nothing in the setter unhooks BindingSource_PropertyChanged from the previous source. Probably the non-null branch subscribes to the new one, so each swap stacks another live handler on an object the control no longer shows. Stale edits can then reach validation and OnBeschreibungChanged. I plan to detach from the current BindingSource.DataSource before assigning. That covers both replacement and null, and the null-branch comment has to say the subscription is cleared while watermarks and empty-text warnings stay. I also need to check that the later subscription still happens exactly once per non-null source, and that unsubscribing a handler that was never attached is harmless.

The handler has its names swapped. A change to Beschreibung runs ValidateShortDescription, and a change to KurzBeschreibung runs ValidateLongDescription. The watermark pairings are already correct, so only the two text properties need to trade places. Tests should cover two cases: after switching sources, changes on the old source no longer trigger anything, and each text property triggers only its own validation.